The ControlsHelper attached-property registrations carry explicit casts on their PropertyMetadata arguments, such as a cast of null to PropertyChangedCallback and a cast of 0.0 to object. These casts add noise and make the registrations harder to read. The registrations should read cleanly, and their behavior must stay exactly the same.

The only question with the casts gone is which PropertyMetadata constructor the compiler picks. For ControlOpacity1Property this is simple. A bare 0.0 is a double, and only the object-taking constructor accepts it, through boxing. So the default stays 0.0 and nothing changes. FontWeightProperty needs more care. A bare null literal fits both the object constructor and the PropertyChangedCallback constructor. Overload resolution prefers the delegate one because it is more specific, so I still get "no default, no callback". The doc comment depends on exactly this: an unset element reads default(FontWeight). If the object overload won instead, the metadata would get null as the default for a value type, and registration would probably throw when the type initializes. I'm relying on that resolution rule, not guessing.

The ControlsHelper in SOLLEVO.UIStandard registers FontWeight the same way, so I'll make the same edit there to keep the two in step. A test should do three things: touch both helper types so their static registration runs without an exception, read GetFontWeight on a fresh element and expect default(FontWeight), and read ControlOpacity1 and expect 0.0.